When the screen module in the MIDRA screen control code is asked to set an audio source that isn't recognised, it still goes on and sends a replace request to the device, with an empty or stale source value. This happens both for the live screen audio and for the preset audio source. Unrecognised sources should instead stop cleanly without sending anything. The user or log should be told why nothing happened.

In the screen audio path, an if/else-if chain maps NEWAUDIO to a value for SOURCE. When nothing matches, there is no final else, so execution falls through. It then builds BODY to set the audio control mode to FOLLOW_LIVE_LAYER_CONTENT and carries on with the request. The preset path behaves the same way. Its chain fills SOURCE, then BODY is built with "/audio/control/@props/source" and whatever SOURCE holds, which may be empty. The device receives a meaningless or wrong replace operation.

For the screen path, I'll add a trailing else to the mapping chain. It shows a message through libAnalogway.AnalogwayInterface.displayMessage asking the user to select a valid audio source, and then returns. The operator is at the panel there, so a visible message makes sense. For the preset path, the chain's structure is more nested. Checking the result once is simpler than adding an else to every branch, so after the chain I'll test whether SOURCE has zero length. If it does, I'll WARN "Unhandled audio source." and return before BODY is built.

That length check only works if SOURCE starts empty on each call. Otherwise a stale value slips through, and that still needs a look. Tests should cover two cases. First, an out-of-range audio value sends no request in either path. Second, valid values still produce the same BODY strings as before.